The player code carries optional hooks that the scenes probably never fill in: a shield visual object, a second health bar on the HealthController, and an inspector override for the control script. Each one adds null checks and alternate paths, which make refreshBars and the shield toggling harder to read. The same pattern of optional prefabs and tween fallbacks appears in several other scripts. The player script should support only what the game actually uses: the shield timer, the HealthController slider, the HUD bar, and the control script on the player itself.

Right now PlayerScript has a shieldObject field that it hides in Start, shows when the shield turns on and hides again in disableShield, with a null guard each time. Start only takes PlayerControlScript from the same GameObject when controlScript is unassigned. refreshBars updates the HealthController slider, then calls healthController.healthBar.updateBar if that bar exists, then hud.updateHealthBar if a HUD was found. Every one of these branches exists for wiring that may never happen, and together they hide the real behaviour.

I am removing shieldObject and its toggling, so the shield becomes just isShieldOn plus the Invoke timer and the OnShieldDisaled callback. Start will always take controlScript from GetComponent. The public field stays, but any reference assigned in the inspector gets overwritten. I need to check that the tutorial and the scenes keep PlayerControlScript on the player object itself. refreshBars will drop the healthBar path and call hud.updateHealthBar directly. I am keeping the slider's null check because that slider is the one the game uses. The doc comment has to say "slider" so it matches the new code.

The edge case is the HUD. FindObjectOfType can return null, and without the guard refreshBars will throw in any scene that has a player but no HudScript. I need to confirm that every such scene has a HUD before relying on this. The HealthController's healthBar member may also become unused and needs a look. Tests should check that the shield turns off after shieldTime and fires OnShieldDisaled, that refreshBars sets the slider value and the HUD bar to the same fraction, and that controlScript always comes from the player's own component.